When an HTML body is loaded from a file with `LoadBodyText`, images that the HTML points to by relative path are not picked up. The saved message still refers to local file names that recipients cannot resolve. Such images should be embedded in the message and referenced by `cid:` so they display.

Today `LoadBodyText` reads the HTML file and cleans it, for example by dropping `mso-` style properties so that `color: red` survives alone. It leaves `<img src>` values untouched, so a relative path such as a sibling `.gif` file goes into the saved message as a bare local name. The loader probably knows the HTML file's location, so it can resolve relative sources against that folder. Each image it finds should become an embedded related part, and the `src` should be rewritten to `cid:`. Sources that are already absolute URLs, `cid:` or `data:` should probably stay as they are. A missing file should probably also be left unchanged rather than throw. The code that builds the multipart/related structure on save still needs a look.

The test should write a small `.gif` next to the temp HTML file and reference it by file name only. After saving, it checks that the cleaned paragraph is followed directly by an `img` whose `src` starts with `cid:`. The existing check that plain-text loading returns the raw file content stays as it is.